Test sessions can only start the game as a separate process and read its printed output. Tests of the game's rules, and tests that want to call into the game directly, need the game booted inside the test process. They should run on the test's own device folder, with the game's log kept where the test can read it.

Today Session sets up a device folder of the test's own data and runs the start program as a child process. It feeds in the commands, waits for exit, and returns stdout plus stderr. That suits end-to-end boot tests, but a rules test can't reach game objects or make its own calls that way. I'll add an in-process path. It points GAME_DATA_DIR at DataDir, resets Loop, and sets Screen.orientation to Portrait. It also routes UnityEngine.Debug.Out into a StringWriter the session owns, then calls Program.Boot. A Do method runs player commands through Player.Execute and returns the log so far. That keeps the same command-and-log style the process path already uses.

Booting in the test process shares engine state and the environment variable across tests. So these tests have to run one at a time, which the "InProcess" collection with parallelisation disabled provides. Loop.Reset probably has to clear earlier runs fully; that still needs a look. A test should boot, issue a command, and find the expected output in the log.